When a player has not cleared any quest yet, the Quest tab in the achievement layout does not refresh. It keeps whatever list the panel showed last, so stale or unrelated quests stay visible. With no clear log the tab should still update. It should list no Marie quests, and the Tina quests should still show according to the character level.

Right now the whole block that builds the quest list sits inside a check on log_v.Count > 0. With an empty clear log the method returns without touching _questList or the panel. The Tina entries, which depend only on character level, never get listed in that case, and the panel keeps its old contents. I want the block to always run and only skip the parts that read log_v[0]. In the Total view that means a continue guard just before the Marie cutoff, placed after the Tina handling, so Tina quests still get added. In the Progressing view, which lists only Marie quests, I break out when the log is empty. I'm not adding a separate early path for the empty case because the shared code below, which probably fills _questList and refreshes the panel, should still run.

While I'm in the sort, the comparer never returns 0. That is inconsistent for equal QuestIDs, and some sort implementations handle inconsistent comparers badly. I'll make it return 0 on ties; the order stays descending. A test should cover three things. An empty log should show no Marie quests, only the level-gated Tina quests in Total and an empty list in Progressing. A non-empty log should behave exactly as it does now. Duplicate QuestIDs in the log should sort without trouble.